After a turbidity calibration, the QC score sometimes never shows up, because the device's reply to the score request is missing or comes too late. The score should be fetched reliably before averaging mode is turned back on, so users see the colour result for every calibration.

Today the calibration flow sets the calibration time, asks for the coefficients, and makes a single call to turbidityCalibrationController.GetQcScore with qcScoreHandler, then goes straight to EnableAveragingMode. The handler probably fills the qcScore field asynchronously. If the reply never arrives or is slow, qcScore either stays empty or keeps a stale value from an earlier calibration. The colour-name display that follows then shows nothing useful or shows the wrong run's result.

I'll clear qcScore to null before the first request, so only this run's result can count. Then I'll poll: while qcScore is still null, re-issue GetQcScore and sleep 300 ms, stopping after three retries. That bounds the wait instead of blocking indefinitely. A callback-based wait would be cleaner, but it needs more restructuring than this sequential flow allows. Thread.Sleep blocks the calling thread, so whether this runs off the UI thread still needs a look. qcScore can still be null after the retries, and the display code should cope with that. A test with a fake controller should check that a late reply gets picked up, that retries stop at three, and that a stale score never shows.